The line-load members use terse names (X, Z, Px, Pz) that give no hint that one is a single position while the others are per-stage arrays. Code reading them is easy to misuse. Give them names that say what each holds, and keep the reports and drawings working.

In the report module, the line-load section reads load.X for the label text and for each stage's position cell. It reads load.Z(i), load.Px(i) and load.Pz(i) for that stage's elevation and loads. The problem is that X is one value shared by every stage, while Z, Px and Pz are indexed by stage, and nothing in the names shows that. The LineLoad members are being renamed to XPosition, ZPositions, PxLoads and PzLoads, so this module has to follow. Keeping the old names as aliases would leave the confusion in place, so I'm switching every caller instead.

Only the names change here. Each cell still gets the raw, unrounded value for the same stage index, and the row count stays tied to stages plus two header rows. Other modules, such as unit conversion, drawing, redimensioning and stress calculation, need the same rename. The surcharge KeepBackX rename also still needs a look. A build is the real test, and a report of a sample project should match its earlier output.